Loading a compressor preset from a file that is not a valid preset crashes or misbehaves: the wait cursor can stay stuck and no explanation is given. Loading should fail gracefully with a clear message, and the cursor should always be restored. Also, the second threshold and ratio values are not applied when the compressor settings are set.

In the preset load handler, once the dialog returns true, I set Mouse.OverrideCursor to Wait, call cmpLoad on the chosen file, CopyFrom the result, and CmpSend the preset. If cmpLoad throws while deserializing, nothing catches it. The cursor is never reset and the exception escapes the UI handler. I'll wrap the load, copy and send in a try block. I'll catch SerializationException and show a MessageBox saying the file is not a valid compressor preset. The cursor reset goes in a finally block so it happens on every path. I'm catching only SerializationException, not every exception, so that unrelated failures such as send errors still surface. cmpLoad probably throws exactly that type for a malformed file, but I still need to confirm it and check that System.Runtime.Serialization is imported.

Separately, the method that takes val5 and val6 for CMPthreshold and CMPratio also receives val7 and val8, but it never assigns them. I'll assign CMPthreshold2 and CMPratio2 from them. A test should check that a malformed file leaves the current settings unchanged and clears the override cursor.